On Linux and macOS, the data layer builds folder and file paths with hardcoded Windows backslashes. Files such as the sub-databases and the edit-tag history JSON end up at wrong locations or with odd names. Path building should work on every OS the server runs on.

The helper that joins `subfolder` segments appends a literal backslash after each non-empty part, then prefixes `AppDomain.CurrentDomain.BaseDirectory`. `GetEditTagHistroyJson` and `GetLocalSubDBFilePath` also glue their pieces together with a literal backslash. On non-Windows systems the backslash is an ordinary filename character, not a separator. So instead of creating nested directories, the code produces single names with backslashes inside. The fix is to use `Path.DirectorySeparatorChar` at each of these joins.

I could switch to `Path.Combine`, but I'd rather not. The surrounding code relies on the folder string ending with a trailing separator; `GetLocalBaseInfoDB` simply appends "BaseInfo.db" to `LocalBaseInfoDBFolder`. Swapping the character keeps that shape unchanged and keeps the change small. Other backslash literals in the file probably still need a look.

A test should start from an empty temporary base directory and run `Db.InitializeDb` and `Db.UpgradeDatabase`. It should then assert that the main DB file exists under that directory and that patch rows were written.